In EmotionTray, the badge-awarding logic that runs after emotion locations are processed uses opaque local names: `check`, `check2`, `a` and `b`. A reader cannot tell which flag decides the expert-programmer badge and which decides programming-challenge-2, or which code belongs to the head and which to the back. That makes the badge rules hard to review or extend without tracing every use. The locals should be renamed so each one says what it holds. Badge behaviour must stay exactly as it is.

Today `check` starts true and is set false whenever a location is not `advanced`. At the end it gates the expert-programmer badge. The comment above it already explains the meaning: it stays true only if every active location has at least one gesture input, and an empty Locations list also leaves it true. Later, when both the Head and Back Pet emotions contain "gesture", the code fetches their codes into `a` and `b` via CodeManager.GetCode. It sets `check2` if one code contains "CounterClockwise360" and the other contains the quoted "Clockwise360", in either order, and awards programming-challenge-2 when that holds.

The trouble is the names. `check` and `check2` hint at nothing, and `a` and `b` hide that one is the head's code and the other the back's. I'll rename them to `allAdvanced`, `oppositeSpins`, `headCode` and `backCode`. I'll also update the comment that names `check` so it refers to `allAdvanced`. I considered pulling the spin test into a helper method, since the two near-identical ifs invite it. But that changes structure, and it's tempting to "simplify" the quoted-string matching along the way. The comment warns that the quotes matter: they stop "Clockwise360" from matching inside "CounterClockwise360". So I keep the conditions byte-for-byte and change only identifiers.

On edge cases, nothing in the logic changes. The empty-list case still leaves `allAdvanced` true. Both orderings of the rotations still count. The string comparisons and the ToLower "gesture" checks are untouched. All four variables are locals in this method, so no other file should reference them. Still, I'll rebuild to confirm nothing else shadows or reuses these names within the method's scope, between where `allAdvanced` is declared and where it is used near the end.

A test, if one exists or is added, should pin the unchanged behaviour. Expert-programmer should be awarded when every location is advanced, and also for an empty list. It should not be awarded when any location is not advanced. Programming-challenge-2 should fire for head counter-clockwise with back clockwise, and for the reverse. It should not fire when both sides use the same rotation, since the quote guard prevents a false match.